When a StatusBarEx is created with a renderer active, the renderer's InitStatusBar is handed null rather than the status bar itself. A custom renderer therefore cannot set up or style the status bar it is meant to initialise. The renderer should receive the actual StatusBarEx instance.

When a renderer is present, the StatusBarEx constructor adds the control to RendererManager.Controls and then calls renderer.InitStatusBar((object)this as WStatusBar). The comment there admits the problem: StatusBarEx is not a WStatusBar, so the as cast yields null, and every renderer receives null. The fix is to pass this directly. That probably means the InitStatusBar parameter on IStatusBarExRenderer has to take a StatusBarEx, and any existing implementers need a look so their signatures match. Making StatusBarEx derive from WStatusBar, or casting some other way, would only dodge the mismatch. The renderer should simply be given the control it initialises, and the misleading comment goes with the cast.

For the test, I install a small IStatusBarExRenderer that records its argument as the current RendererManager.Renderer. I construct a StatusBarEx inside a using block and assert with Assert.Same that the recorded object is that exact instance, which rules out both null and a copy. A finally block resets RendererManager.Renderer to null so the global state does not leak into other tests, as the existing test in this class already does.